Several asynchronous methods in the Outlook mail client wrapper return a null Task instead of a task. Any caller that awaits GetFolderByOtherFolderAsync, CreateMailboxAsync, Fetch, FetchNext or the CreateMessageInfoAsync overload that takes attachment streams gets a NullReferenceException. This happens before any result can be checked, so backup code cannot even tell "nothing found" apart from a crash. Every one of these methods should hand back a real task that can be awaited. Mailbox creation and building a message together with its attachments should actually produce results.

These methods are declared to return Task but are not async, and their bodies just return null. The caller therefore receives a null task, and the await itself throws. The existing comments already say this for CreateMailboxAsync, Fetch, FetchNext, GetFolderByOtherFolderAsync and the two-argument CreateMessageInfoAsync. Callers cannot guard against it the way they would guard a null result.

For the methods that have nothing real to return yet, I mark them async and keep return null. The compiler then wraps the null in a completed task, and awaiting yields null instead of throwing. Task.FromResult with a typed null would do the same job. Adding async is the smaller edit and keeps the signatures unchanged. The catch is a compiler warning about an async method with no await, which is acceptable here. Callers still get a null folder or message list, so they need to handle that value. I should probably check whether they do.

Two methods can do real work. CreateMailboxAsync has a synchronous CreateMailbox alongside it, so I wrap that call in Task.FromResult and pass the cancellation token through. The work then runs synchronously on the caller's thread, which matches what the sync method already does. The attachment overload of CreateMessageInfoAsync can build on pieces that already exist. It awaits the single-stream overload to get the message, maps each attachment stream through CreateAttachment, and hands the list to AssembleMessageAsync. That mapping needs System.Linq. A null attachments argument would throw inside Select, so I should look at whether callers ever pass null.

Tests should await each of these methods and confirm none of them throws. GetFolderByOtherFolderAsync, Fetch and FetchNext should complete with null. CreateMailboxAsync should return the same kind of folder that CreateMailbox does. CreateMessageInfoAsync with a message stream and several attachment streams should return a message carrying one attachment per stream, and it should also work with an empty attachment list.